The UI test suite repeats the same small setup rituals in many places. Each test that needs an output folder deletes and retypes it inline. Adding files means answering the open-files dialog and then clicking the Add button. Editing and confirming a modal dialog means writing a type-check-edit-click-OK handler by hand. One test file even keeps its own private copy of the add step. This duplication makes the tests noisy and easy to get subtly wrong. These common steps should read as one line each, consistently, across all test files.

Today the output-folder test builds a path under Media, removes any existing directory recursively, and calls TypeOutputFolder. It does this twice, once for "typed" and once for "names". The naming test then answers the OpenFileDialog named "openFilesDialog" and clicks OnTool1Click to add sources. It also registers an Answer callback that checks for NameFormatForm, sets txtPattern, clicks AcceptButton and returns true. The same patterns appear in Prepare, in AddTwo, in the menu tests (which have a private Add helper), and in the preset editor and options tests. The tagged ffmpeg command line is also copied in two places.

I'm moving these into the shared helpers next to TypeOutputFolder and Answer. AddFiles will wrap the dialog answer plus the click. NewOutputFolder will create a fresh folder, type it, and return the path. A generic Accept<T> will filter with an `as` cast, run the edit, and then press AcceptButton. TaggedMedia will hold the ffmpeg arguments. I'm keeping Answer itself, because callers that need to do something other than press OK still rely on it. Accept only covers the common accept path. In the options test, the update-check button is still clicked inside the edit, before OK, so the order there doesn't change.

Behavior must stay identical. NewOutputFolder has to return the exact path it typed, because the test compares it plus Sep with the text box and with the saved setting. The second Main instance, next, needs AddFiles called on it rather than on main, since the dialog lookup is per form. I also need to update the menu tests to drop their local Add, and update Prepare and AddTwo as well. No new assertions are needed. The existing ones already check folder creation, the collision names "b (1).mp4" and "b (1) (1).mp4", and the "b-phone.mp4" pattern result, so they verify the refactor.